The character window's tab switch does nothing. When the window opens, no tab is focused, so neither the runner preview nor the pet preview appears. Clicking a tab button does not move focus from one tab to the other. The window should focus the runner tab on opening, and a tab button should focus its own tab and send the other tabs back, so that only the selected tab's preview is shown.

SBRunTabWnd is an empty MonoBehaviour, and SBRunPanelWindowCharacter.Initialize only calls Initialize on each tab. Nothing calls OnFocusedWindow or OnBackWindow on the tabs, so a tab's preview is never created or torn down. I'll give the tab switch an array of SBRunCharacterTab and a SelectTab(int) method. SelectTab sends every other tab to the back and then focuses the chosen one. Doing the backing first means the old preview is gone before the new one is made. Some tabs may want to hear about the switch through OnSelectOtherTabWnd, but not every tab type has that method. So I'll look it up by reflection and call it only when it exists, rather than force it onto the base class.

The window calls SelectTab(0) at the end of Initialize. It finds the switch with GetComponentInChildren(true), so it works even if the switch is inactive. The scene has to wire the tabs array and give each tab a button that calls SelectTab with its index. The test should check that the runner preview exists and the pet preview does not after opening. After clicking btnTabPet, the two should be the other way round.